The PrizeType and WinMsgType enums are being renamed from SCREAMING_SNAKE style, such as PRIZE_CRYSTAL and SALT_EQUIPMENT, to PascalCase names. The armory shop activity window still uses the old members, so it no longer compiles against the renamed enums. It needs to use the new names and keep its behaviour the same.

The armory window uses the old enum members in two places. It checks crystals against data.rebatePrice using PrizeType.PRIZE_CRYSTAL, and only if that check passes does it call Send_EN_SaltEquipBuy. It also registers AwardRefresh for WinMsgType.SALT_EQUIPMENT, so a shop update rebuilds the list. Both enum members are going away in the wider rename. Other windows are already being moved to names like PrizeType.Crystal and WinMsgType.UpdateUniformItem. The crystal cost therefore becomes PrizeType.Crystal, and the shop refresh message becomes WinMsgType.ArmoryEnRefreshReward.

This is a straight rename. The rebate-price check and the gating of the purchase request stay exactly as they are. Whatever unregisters this handler in OnPreClose probably also names the old message, so it still needs a look to make sure register and unregister use the same member. The sender of the refresh message elsewhere has to switch too, or AwardRefresh will never fire. A test should confirm that a purchase still triggers a list refresh and that a purchase is blocked when crystals are short.